The purchase receipt (採購入庫) positive and negative sections currently split rows by the wrong column. Returns and negative receipts get placed in the positive section, and the reverse also happens. Rows should be split by the signed quantity so each one lands in the correct section and the totals come out right.

The query builder puts together several SQL fragments in sbSql. The 採購入庫 fragment takes rows with b.C02>=0, and the 採購入庫--負數 fragment takes rows with b.C02<0. Both can also filter on b.C01 when strItemCode is non-empty. I think C02 is the wrong column for the sign test, and C07 is probably the signed quantity that decides whether a receipt counts as positive or negative. I should confirm against the table schema and against the other inventory sections that already split by sign. Because the two conditions are exact complements, >=0 and <0, switching both to C07 keeps every row in exactly one bucket. Zero stays in the positive bucket. NULL C07 values would fall out of both sections, and I need to check that behaviour.

The cleaner fix is to change the sign column in both fragments. Adding a conversion around C02 would not help if C02 is not the quantity. The third 採購入庫 - 正負數 block needs a look for the same mistake. A test should use an item with one positive and one negative receipt and check that each row shows up in only the matching section.